Some locals in the handle-mark dialog have unclear names, which makes the code harder to follow than it should be. The list of freshly created mark shapes is called `markGar`. The grouping routine at the end uses `a`, `at` and `sr` for the application, the selection and the grouped range. Renaming these to say what they hold would make the code easier to maintain. The same kind of cleanup is wanted across the add-in's other dialogs and ribbon handlers. Behaviour must not change at all.

In this dialog, the mark-creation code builds a `List<Shape>` named `markGar`. It fills that list with one text-bearing mark per node, set in Arial at `markFontSize`, in both the straight and the curve branch. When the list is non-empty, the code selects it with `Select2` and appends it to `markList`, the list passed in through the constructor. Later, another routine takes the application from `Globals.ThisAddIn.Application`, groups the active window's selection into a range named "控制柄标记组", and unselects. There the variables are just `a`, `at` and `sr`. None of these names say what the object is, and `markGar` in particular is unclear. A reader has to trace its use to learn that it holds only the marks made in this pass, as opposed to the long-lived `markList`.

I'm going with `newMarks`, because it sets the list apart from `markList`. For the grouping code I'm using `application`, `selection` and `markGroup`; the first two match the names used in the related ribbon code. These are pure local renames, so every use has to be changed consistently. That includes the `Count` check, the `Select2` call, the `AddRange` and each `Add`. Nothing outside the method refers to these locals, so no other code is affected. I'll keep the group name string and the Chinese comments exactly as they are.

No new test is needed. Checking it by hand is enough: create marks on a shape with curves and confirm they are still selected and kept in `markList`, then group them and confirm the group keeps its name and the selection is cleared.